In the FKF administration module, the chart-of-accounts classification definition sets its BI dimension limit with a redundant parenthesised byte cast around the literal 10. The cast is noise and should go, so the assignment reads plainly as the literal, with the same value and behaviour.

The code builds the chart-of-accounts classification definition ("Definicja klasyfikacji planu kont - FKF") and assigns cd.BIDimsMaxCount = (byte)(10), with a comment saying BI is not needed yet so the maximum dimension count is set here. The explicit cast and extra parentheses add nothing. The name and the cast suggest the property is probably a byte, and C# converts an int constant to byte implicitly when it fits in range, which 10 does. So the bare literal compiles and stores the same value.

I only change the assignment expression and keep the Polish comment as it is, because its meaning still holds. The one risk is if BIDimsMaxCount were not actually byte-compatible, for example an unusual type where the cast chose an overload or conversion. I should look at the property's declared type to be sure. If it is byte or any wider integer type, nothing else needs to change. A test asserting that the built definition reports BIDimsMaxCount equal to 10 would pin the behaviour down, though this is really a compile-level cleanup.